When an add-scan fails on the two-page scan screen, the toolbar can stay in its "scanning" state with buttons disabled, and the user has no way to continue without restarting. This happens when the scan cannot be started (for example when no document type is set yet), when the display-end background work hits a fault, or when the completion handler throws. A failed add-scan should always leave the toolbar usable again, should still report the scan error to the user, and should not crash on a missing document type while logging.

Right now the AddScan entry point disables scan mode and calls DoAddScan inside a try. Its catch only logs, and the comment there says so outright: an unhandled exception leaves the toolbar as it was set just before. DoAddScan's own catch does the same thing, logging "Failed to DoAddScan" and nothing else. AddScanWorkerCompleted catches both the FaultException of PSCProcException and a general Exception, but it only shows the message and logs. So on any of these paths the buttons never come back. Worse, the first line of DoAddScan's try builds a log string from GlobalVariablesModel.documentTypeBean.m_strDocumentTypeXmlName. If documentTypeBean is null, that line throws a NullReferenceException before any real work starts, and the user is left stuck.

I want one consistent recovery. Each catch on these failure paths should call ResetButtonStatus() and then ResetButtonStatus(true, true), which is the pair the file already uses to put the toolbar back. I prefer that to a single reset in a finally block. The finally blocks also run on the success path, where the worker's completion handler owns the button state, and resetting there would re-enable the toolbar while a scan is still running. I also guard the log line with a null check on documentTypeBean so that logging alone cannot abort the scan. I'll update the comment in AddScan to say that the toolbar is restored.

Worker_ScanDisplayEndWork has its own problem. It runs on a background worker, yet its fault catch calls ShowScanErrorMessage directly. That is UI work off the dispatcher thread, and it probably throws or misbehaves. I'll marshal it through Application.Current.Dispatcher.BeginInvoke. In both catches I'll also set e.Result to e.Argument, so that the completed handler still gets the argument it expects and can finish its cleanup instead of tripping over a null result. I need to check that the completed handler for this worker does read e.Result in a way that fits.

Some edge cases. Calling ResetButtonStatus twice when an exception passes from DoAddScan up to AddScan should be harmless, but I should confirm the reset is idempotent. The reset in AddScanWorkerCompleted runs on the UI thread, which is fine. The finally blocks are left alone.

Tests should cover four things. With documentTypeBean null, AddScan should not throw out, and the toolbar should end up reset. A fault in the display-end work should show the error on the UI thread, and the completed handler should still get its argument. An exception in AddScanWorkerCompleted, whether fault or general, should leave the buttons enabled. A successful scan should not reset the toolbar early.